The Google Play Games saved-game service breaks in several ways. If fetching saved-game data fails after sign-in, the authentication callback never fires. A restore goes on to read data even when opening the cloud save failed. A save that writes nothing, or that cannot open the cloud save, never calls back. Local playtime is also counted wrongly: each save adds the whole time since app start, which double-counts earlier saves and drops fractional seconds. Callers need an answer in every case, and playtime must be accurate, because it decides which save wins a conflict.

Several code paths in this service end without telling the caller anything. In the authentication flow, OnUserAuthenticated is called inside the branch that handles a successful saved-game fetch, so a failed fetch returns silently. Any UI waiting on that callback stays stuck. In the restore flow, the open callback from OpenWithAutomaticConflictResolution ignores its status and passes whatever metadata it got to ReadSavedDbAndRestore. In the save flow, _onGameSavedCallback is only reached when local playtime beats the cloud's TotalTimePlayed. When it does not, or when opening the save fails, the stored callback is dropped.

The playtime bug is the one that quietly corrupts data. The line `(long) Time.realtimeSinceStartup * 10000000L` casts before it multiplies, so only whole seconds count. It also adds the full time since startup to UserPrefsService.TotalGameplayTimeTicks on every save. Three saves in one session therefore count the early minutes three times. That inflates playtime, and playtime is exactly what this code compares against the cloud save's TotalTimePlayed to decide whether to overwrite. I will keep a running mark of how much of realtimeSinceStartup has already been added. Each save adds only the difference, and the multiply happens before the cast so fractions of a second survive. The mark has to be static. realtimeSinceStartup runs from app start, not from when this context is created, so a rebuilt service instance with its own zero mark would count the whole session again. Resetting the stored total instead would throw away accumulated history, so a delta is the right shape.

The mark advances only inside the success branch of the open. If opening fails, nothing is added and that time is simply counted at the next successful save. If opening succeeds but playtime does not exceed the cloud's, the delta has still been added to the stored total, so advancing the mark is correct there too. On the very first save the mark is zero, so the whole session so far is counted once, as before.

For the callbacks, I will move the OnUserAuthenticated call out of the success-only block so it fires after the fetch whatever its outcome, still guarded by a null check. In restore, a non-success open status now reports false through OnSavedGameRestored and does not try to read. In save, both the not-newer case and the failed-open case now invoke _onGameSavedCallback(false). I also need to update the comment above the playtime comparison, which currently says the callback is never invoked. Callers that treated silence as "nothing happened" will now receive an explicit false. I should probably check those handlers so they don't show an error toast for what is really a harmless skipped save.

Tests should cover several cases. Two saves in one session should add only the elapsed time between them, with sub-second precision. A second service instance in the same run should not re-add earlier time. A failed or not-newer save should call back with false exactly once. A failed open during restore should report false and never reach ReadSavedDbAndRestore. A failed fetch after sign-in should still invoke OnUserAuthenticated.